The test base class has its own copy of the "find the first active object whose path ends with these names and has this component" lookup, separate from the host program's version. The two can drift apart, so tests could find objects the real host would not, or miss ones it would. Tests should resolve paths exactly as the host does.

Right now `GameTest.Find<T>` walks `Driver.Objects()`. It keeps active objects whose `Driver.PathOf` equals the path or ends with "/" plus the path, and returns the first non-null `GetComponent<T>()`. It then asserts with "no active … at …" when nothing matches. `Program.Find<T>` documents the same rule, in scene order, but it is a private copy. Any later fix to path matching in one place would silently not reach the other. Rather than keep both in sync by hand, I'll make `Program.Find<T>` public and have the test helper's `Find<T>` delegate to it. The alternative, moving the lookup into the test base, would leave the host depending on test code.

The open point is what happens on a miss. The old helper failed with that assertion message. I still need to look at what `Program.Find` returns or throws when nothing matches, and I should keep a clear failure for tests if it quietly returns null. Any test that calls `Find` on a missing path should pin that down. Other callers of `GameTest.Find` then keep working unchanged, including `Click`, which probably uses it.